The test helper that launches programs under mono always redirects stdin, stdout and stderr. Programs meant to keep running on their own are then left holding pipes that nobody reads or keeps open, which breaks their console. Only the helper that waits for output should capture it.

Right now Start builds a ProcessStartInfo for "mono" with the exe and args. It sets UseShellExecute to false and forces RedirectStandardOutput, RedirectStandardInput and RedirectStandardError to true for every caller. Run uses this correctly: it writes a line to StandardInput, then reads stdout and stderr to the end. But callers that start a long-lived program and walk away leave it attached to pipes nobody services. Its console then misbehaves: writes can block or fail once the reader is gone.

I'd rather not add a separate start method that duplicates the mono command line, the MONO_IOMAP setting and the PATH handling. Instead I'll add an optional redirect parameter that defaults to false, and have Run pass true. Other callers of Start then keep a normal console without any edits, though I should check whether any of them read the process streams and would now need to pass true. A summary comment explains why only Run reads output. A test should check that Run still returns the combined output and exit code, and that a started background program keeps running and writing normally.